The image-to-video screen in the Windows client hard-codes 20 as the maximum number of image/prompt pairs. The literal appears in the image, prompt and pair counters, in the rule that enables submitting, and in the check before submitting. The service contracts already define this limit, so the client copy can drift away from it. A silent mismatch would let users build a batch the server rejects, or stop them short of what it accepts. I want the screen to take its limit from the shared contract definition, so that the counters and validation always match what the service enforces.

Right now the image-to-video partial of MainWindow writes the literal 20 in several places. The three counter texts show it as "N / 20 ảnh", "N / 20 prompt" and "N / 20 cặp". The readiness check allows imageCount up to 20 and requires prompts.Length to equal imageCount. The submit handler rejects images.Length when it is below 1 or above 20, or when the prompt count differs. Nothing ties these numbers to the request contracts in Veo3Automation.Contracts. The same pattern is being cleaned up elsewhere in the client: the character-sync limits, its image byte cap and the text-to-video batch size are all moving onto ArchitectureInfo. This screen should follow suit and use ArchitectureInfo.ImageToVideoMaxItemCount.

I will add a using for Veo3Automation.Contracts and replace every 20 with that member. I could introduce a local const in the partial class instead. That would still be a second source of truth, which is the thing I am trying to remove. One detail decides the form of the shared value. The submit guard uses a relational pattern, "is < 1 or > …", and that only compiles against a constant. So ImageToVideoMaxItemCount has to be a const rather than a static readonly field, and I need to confirm that before relying on it. Rewriting the pattern as two comparisons would work around it, but keeping the pattern reads better.

With the namespace imported, the fully qualified Veo3Automation.Contracts.ImageToVideoRequestStatus cases in the status mapping become redundant, and so does the CreateImageToVideoRequestItem constructor call. I will shorten them, and their behaviour does not change. I should check that no type in the client namespace shares those names, or the shorter form would bind to the wrong one. The lower bound of 1 and the rule that prompts.Length must equal the image count stay exactly as they are. The warning text inside the submit guard's ShowInfo call probably states the limit in words, and I should review it. In the character code, messages such as "1..20" remain literal, so the same drift risk exists there.

A test should pin the boundaries. It should check that submission is enabled when the image count equals ImageToVideoMaxItemCount and prompts match, and that it is disabled at one more than the limit and at zero. The counter texts should render the contract value. A contract-level test that compares this value with the server's validation limit would catch the drift this change is meant to prevent.